In the OCO order form, the variables holding the selected instrument have misleading names. One is `con_InstrReqParams` in the combo-box fill loop and the other is `InstrReqParams` in the Place handler. Both read as if they held instrument request parameters, but they hold a `CInstrument`. The names should match the house convention for instrument objects so the code reads correctly. Nothing about how the form behaves should change.

Right now the loop that fills comboBox5 walks `Program.m_oDataServer.m_arInstruments` with a loop variable called `con_InstrReqParams`, and `menuItem1_Click` stores the result of `GetInstrument(comboBox5.Text)` in `InstrReqParams`. It then null-checks it and passes it to `AddOCOOrder`. Both variables are `CInstrument` objects. Neither is a request-parameter structure, and the `con_` prefix has no clear meaning here. The rest of the file uses Hungarian-style prefixes like `m_oCulture` and `fPrice1`, so `oInstrument` fits. I'm using the same name in both places so a reader sees the same concept twice.

This is a rename of locals only. Their scope is one foreach body and one method, so nothing outside the file can depend on them, and no other file needs to change. I have to catch every use inside `menuItem1_Click`: the null check, the `AddOCOOrder` argument, and anything in the parsing section between them that I should recheck. The two scopes stay independent, so there is no shadowing conflict. Behaviour stays identical: the early return on a null instrument, en-US parsing, and disabling menuItem1 as the pending flag are all untouched. A build is the real check. A quick manual run should still show the instrument list filling and a placed order reaching `AddOCOOrder` with the chosen instrument.